The reader settings code is cluttered with explicit casts like ((ReaderSettings)CurrentReaderSettings) and ((IDisplayableSetting)...) just to reach members such as ReadMode, PlateNumberOfRows, DisplayName and GetUIClassType. The casts hurt readability and fail at runtime on unexpected types. Members should be reachable directly, with behavior unchanged.

In the column-count check, the code casts CurrentReaderSettings to ReaderSettingsBaseAbstract to read PlateNumberOfRows, and to ReaderSettings to read ReadMode. It does this even though it already uses CurrentReaderSettings.ReadAreaSettings directly. The casts exist because the declared type of CurrentReaderSettings probably does not expose those members. The EmaxPlus navigation code shows the same pattern through ISMPReaderSettings and IDisplayableSetting. I'd rather make the declared settings types carry these members, probably through the interfaces or a stronger property type, than keep scattering casts. A cast to ReaderSettings would throw for any other implementation, and a typed member rules that out at compile time. That change lives in the interface and property declarations elsewhere, so those still need a look to confirm that PlateNumberOfRows and ReadMode resolve without casts.

The logic itself must stay identical. When columnCount is 1, SelectedRowColumns.Count is at least the plate row count, and there is exactly one emission wavelength, the count goes up by one for Fluorescence or FluorescencePolarization. A test should pin that: it adds one in those modes and leaves the count alone in other read modes or when fewer rows are selected.